The site-context OpenStreetMap code still depends on the old GeoAPI interface types (IGeometry, ILinearRing) that sit on top of NetTopologySuite. Newer NetTopologySuite releases drop those interfaces and expose only the concrete geometry classes, so this code no longer builds against the NetTopologySuite version we want to use. Please move the OSM extension helpers, the site context builder, the provider and the serialized data types onto the concrete NetTopologySuite geometry types. That lets us drop the GeoAPI dependency and stay on a supported geometry library. Behaviour and serialized output should stay the same.

The OSM extension methods currently hand back GeoAPI interfaces. The GetPolygon overloads for OsmGeo, Way and BoundingBox all return IGeometry, and the multipolygon ring assembly collects its results into a List<ILinearRing> and passes them out through an out parameter. The Way overload builds a Polygon, and if it is invalid it repairs it with Buffer(0.0). Otherwise it returns a LineString, so the result really is polymorphic and the return type has to be a base type, not Polygon. Newer NetTopologySuite has no GeoAPI interfaces at all, and that is why the build breaks: every IGeometry and ILinearRing reference, and the GeoAPI.Geometries using, has to go.

The natural replacement is the abstract Geometry base class and the concrete LinearRing. I keep the same shapes of the API rather than narrowing the return types, because callers such as OpenStreetmapProvider's outerPoly and SiteContextBuilder's GeometryToMesh just take a general geometry. The cast in the IsValid ternary becomes a (Geometry) cast, though it is not needed for both branches to share a type. The bigger library bump also seems to affect the extension methods from Eltador.UnitConversion. I switch the feet-and-inches conversion to call LengthUnitConverter.FootToMeter and InchToMeter as static methods instead of as extensions on double. It is worth a look whether those extensions still exist or whether other call sites need the same treatment.

This cannot be done in this file alone. SiteContextBuilder's silhouette cache key, its bounds field and its mesh and intersection helpers change to Geometry. The provider's street geometry dictionary and import bounds change too. The JSON-serialized data types, BuildingPart.Silhouette and the surface geometry property, change from IGeometry to Geometry. Their GeometryConverter attribute has to keep working against the concrete type. While the provider's usings are being touched, stale imports there can be pruned. The provider's parallel Select may need explicit type arguments once the lambda's inferred type shifts.

For tests, I want GetPolygon on a closed way to give a valid Polygon, on a self-intersecting closed way to give the buffered repair, and on an open way to give a LineString. Multipolygon relations should still produce the same rings. Something like 12'6" should still parse to the same metre length. BuildingPart should round-trip through JSON with identical output.